The state report leaves out some numbers needed to check balance. For each hero it shows only hp and mana, and it says nothing about the player's own units once a round is underway. The hero stats are being retuned to small whole numbers, and the boss is being made weaker. To see how fights play out, the report should also give each hero's speed and, during a round, every unit's state: dead or alive, and if alive its hp and mana.

Right now the report loops over the heroes. For an enabled Enemy it prints enemy hp, and otherwise it prints hp as health over maxHealth plus mana. After that it moves on to the player's hp and stamina. The class table is being changed to whole-number speeds, with a comment saying stats are rounded up, and the boss is going from 300 hp and 1 speed down to 200 and 2. To judge that retune I need speed in the report, so I'll add it to the hero line in the same format as mana. Units are not in the report at all, so I can't see how the player's side is doing against the heroes.

For units I'll gate on GameManager.Instance.RoundStarted, since before the round starts the slots probably hold nothing worth reporting. I'll search with FindObjectsInactive.Include so that units which have been disabled or have died still get listed. I'm not using the existing Find<T> helper because it returns a single object and I need all of them. A dead unit gets the word "dead" and no stats, because its Stats may be meaningless by then. The unit's name comes from slotData.name, and it's worth confirming that slotData is always set once the round has started. A test should check that the speed field appears on the hero line, that units appear only after RoundStarted, and that dead units print "dead".